Fetching the HTTP client for a URL from several threads at once is not reliable. The cache of clients is a plain dictionary, and the first lookup reads it without holding the lock while another thread may be writing to it under the lock. Concurrent requests should always get the one cached client for their URL, without errors or corrupted state.

Today `_clientDb` is a `Dictionary<string, RestClient>`. It is keyed by the exact URL string, so two spellings of one host give separate clients that share a cookie jar. The code seems to do a double-checked lookup. There is a first `TryGetValue` with no lock. On a miss it takes `lock (_clientDb)`, checks again, builds and configures a `RestClient`, and calls `Add`. The check under the lock prevents a duplicate-key throw. The unlocked read is the real problem: `Dictionary` does not support a read running while another thread writes. A resize during `Add` can make that read fail or return garbage.

I am switching the field to a `ConcurrentDictionary`, so the unlocked read is valid. I am keeping the lock and the second check. `GetOrAdd` with a factory looks tempting, but under contention the factory can run more than once. That would build and configure several clients and throw all but one away. The lock keeps construction to one per URL. Inside the lock the key cannot appear in the meantime, so `TryAdd` replaces `Add`; `ConcurrentDictionary` has no public `Add`. The comment about `Add` throwing no longer applies, so I'll trim it. A test should call the lookup in parallel for one URL and check that every caller gets the same instance with no exception. It should also check that two spellings of a host still give distinct clients.